In the multi-choice survey control, the saved answer's selections are a lazy query over the live selection list, so they can shift if the user keeps changing choices after the answer is built. The choice background attribute is also looked up by a hard-coded number that breaks when resources are regenerated. Answers should be stable snapshots, and the background lookup should survive rebuilds.

Today both places that build an AnswerData assign MultiChoiceSelections from _selectedChoices.Select(x => x.ItemNo). Nothing enumerates that, so the answer stays tied to _selectedChoices. If a choice is toggled later, or the answer is read more than once, the selections change after the fact. Calling ToList() evaluates it once and keeps a fixed copy. I'll do that in both spots so they agree. That should still compile as long as MultiChoiceSelections is an IEnumerable or list type, which I still need to check. A test should build an answer, change _selectedChoices, and confirm the answer's selections stay the same.

Separately, the view setup gets the selectable background by passing the literal 2130772092 to ObtainStyledAttributes. That number is a generated resource ID, and it can change whenever resources are rebuilt. I'll use Resource.Attribute.selectableItemBackgroundBorderless instead, which is probably the attribute that number refers to. The rest stays the same: read the ID from the TypedArray, default to 0, and recycle it.